The calendar view model uses local variable names that mislead. The loop that builds the seven daily pages keeps the date of the current page in a variable called `tomorrow`, yet the first page it creates is for today. In the handlers that place or drop scheduled tasks on a page, the day part of the next scheduled time is called `time` in some spots and `cDate` in another, for the same idea. Please give these variables clear, consistent names so the code says what it means. Behaviour must stay exactly the same.

The constructor takes `DateTime.Now`, cuts it to midnight with `new DateTime(today.Year, today.Month, today.Day)`, and stores that in `tomorrow`. It then runs a loop seven times. Each pass adds a `TaskCalendarPageViewModel` for `tomorrow`, sets `tomorrow` to `nextDay`, and moves `nextDay` on one day. So the first page is today's date and the name is wrong from the first pass. Anyone reading it would reasonably think the calendar starts tomorrow. I'll rename it `pageDate`, since it is the date of the page being added. `nextDay` already reads correctly and stays as it is.

Further down there are four nearly identical blocks. Each calls `task.Schedule.GetNextScheduledTime` with either `vm.Date` or `svm.Date.Value`, checks the result for null, and builds a midnight `DateTime` from its year, month and day. It compares that to the page's date and then calls `Insert` or `Remove`. Three of these call the value `time`, which is the wrong word because the time part has just been dropped. One calls it `cDate`, which says nothing. I'll use `scheduledDate` in all four, so the comparison reads as "scheduled date equals page date." These are block-local variables, so renaming them cannot collide with anything around them, and the comparisons, branches and calls stay as they are.

I considered pulling the truncate-and-compare into a helper, or using `DateTime.Date`. That would be a real refactor, though, and the request is only about naming. It is the same kind of clarity work as the sortOrder and windowState renames elsewhere. Changing the date handling, even equivalently, would make this harder to review and could slip in a difference in `Kind`. I'll also leave the redundant `scheduledTime != null && scheduledTime.HasValue` check alone for the same reason.

This adds no new behaviour, so there is little for a test to pin down beyond what should already hold. Seven pages are created and the first one's date is today at midnight. A task whose next scheduled time falls on a page's day lands on that page, and one that moves off that day gets removed. If such tests exist they should pass without changes. Compiling confirms that no stale reference to `tomorrow`, `time` or `cDate` is left in those scopes.